Every time the debug state dump runs, it filters the player's object list for active objects twice and looks up each active object's Text component twice. That makes the dump slower and harder to read than it needs to be. The printed output should stay exactly the same.

Show prints the scene name, the names of active objects, a "hud" line of active objects that carry a Text component, then prefs and audio state. Right now it walks Player.objects with the activeInHierarchy filter once for the "active" line and again for the "hud" line. For each active object it calls GetComponent<Text>() once to test for null, and for each one that has a Text it calls it once more to read .text. Repeating the filter and the component lookup this way is wasteful and makes the two lines look unrelated.

I'll collect the active objects into an array once and reuse it for both lines. For the hud line I'll map each active object to its Text, drop the nulls, and build each entry from t.gameObject.name and t.text. That gives the same name and text with one lookup per object. Order and formatting should not change, and neither should the behaviour when no object is active or none has a Text. A check should confirm that the hud and active lines print as before.